This repeating table section, like several pages and groups being brought into the build with it, does not compile. Its single-name constructor call is ambiguous, and a bare reference to Type probably clashes between System and the Delf base library. It should compile with unchanged behaviour.

The single-name constructor of Endless__B30S09__sid47__Endless57 chains with this(formRoot, parent, null, nodeNo) and then sets this.name to a one-element array. The call is meant to reach the overload that takes the names array. A bare null converts equally well to string and to string[], so the compiler probably cannot choose between that overload and the string-name constructor itself, and reports an ambiguous call. Casting the argument to (string[])null points the call at the names overload and keeps the null-then-assign behaviour. I prefer this to restructuring the constructors because the sibling pages and groups use the same pattern and get the same fix.

The file imports both System and LandaRio.Delf.Base. An unqualified Type is therefore probably ambiguous, so I alias Type to LandaRio.Delf.Base.Type. Some sibling files need a similar alias for EventHandler. Whether this file uses Type needs a look. The real check is that the whole set compiles and that the name constructor still leaves name as the single given string.